The sales-person selector on the invoice admin form is referred to in code by the unclear name `vbe`. Every other list control on the form has a descriptive name, such as `ListValuesControlShipVia`. This makes the save and event-wiring code hard to read and easy to get wrong. The control should get a descriptive name in line with its siblings, with no change in behaviour.

Right now the save routine asks `vbe.ValuesHaveBeenUpdated()`. If the result is non-null, it writes the values into a `CListValues` for "ListValues"/"SalesPeople", and then it reads `vbe.Value` into `Data.SalesPerson`. The handler wiring and unwiring methods attach and detach `Admin_ValueChanged` on `vbe.ValueChanged`, right beside `ListValuesControlShipVia`. The logic is sound and matches the ship-via handling. The only problem is the name, which says nothing about what the control is. I'm renaming it to `ListValuesControlSalesPerson`, which follows the existing `ListValuesControl…` pattern. Renaming the control is better than adding an alias property or a comment, because an alias would leave two names for one object. The order inside save has to stay as it is: the updated list is stored before the selected value is read, as the existing comment requires.

The field declaration and its designer setup probably live in the partial designer file. The name has to change there too, and also in any other reference elsewhere in the project, or the build breaks. A full search for `vbe` is needed, including the designer's `Name` property string. It must be a whole-identifier search so that unrelated matches are left alone. No test logic changes. A check should confirm that editing the sales-person list still marks the form dirty through `Admin_ValueChanged`, and that saving stores both the list and the selected sales person.